The results code that builds the Kxx/Kxy stiffness profile, the Kx profile and the friction and liquidity values is very hard to read and review. The list of calculated layer results and the reference depth are kept under meaningless letter-string names, and the same is true of several companion fields used in the same class. Anyone checking the layer-by-layer stiffness logic has to decode what each name means. These fields should have descriptive names that say what they hold. Every calculated value, every profile point and every edge-case branch must stay exactly as it is today.

The profile builder first computes G0 = E0 / (2(1 + Ni)) for each entry of a long, unreadable list field and fills listaZnaczenio and listaZznak from it. It then reverses that list in place and looks for the first layer whose Z lies below a threshold. That threshold is another unreadable field when interpolation is automatic, and geoDataService.InterpolationLevel when the user defines it. Finally it walks the layers from index1 and emits KResults points with steps at LevelOfCap and at LevelOfCap − Length. ProduceKxResults loops over the same list, and its doc comment repeats the opaque name. From its use the list is clearly the collection of CalculationDataModel layer results, and the second field is the reference depth compared against layer Z.

The logic is not what needs fixing. The problem is that nothing in these names tells a reader what they mean. The same two fields appear in the clay liquidity and friction helpers, which compare |Z| − |H| against the reference depth. Further fields in the class have the same kind of name: the selector for the K-results mode, the two result sets it picks between, the collection of axis labels, the default values collection and the water density constant. I plan to rename them to _CalculatedResults, _ReferenceDepth, _SelectedKResults, kxResults_v, kxResults_m, _ResultNames, DefaultValuesCollection and RHO_W. These names follow what the surrounding code already says about each field, for example the tempCalculatedResults local and the SelectedKResults property.

The other option would be to add readable properties that wrap the existing fields and leave the fields alone. I don't want that. It leaves two names for the same state. It also hides the fact that Reverse() is called on the shared field itself, so the builder changes the order that every other reader of the list sees afterwards. A plain rename keeps that visible and keeps every call working on the same instance. I also must not slip in a copy or a LINQ-based reversal while renaming, because that would change the order the Kx profile and the helpers see.

Every reference has to move together. The fields are probably shared across the partial files of this class, so the builder, ProduceKxResults, the liquidity, friction and gamma helpers, the result-selector properties and the default-values setup all need updating in one go. I also need to check bindings or other modules that might name any of these fields, and make sure the new names do not clash with existing properties such as SelectedKResults. The comments that mention the list by name should use the new name as well. There is an unreadable condition guarding the start-index branch in the friction code. It is not part of this work, and I leave it untouched.

The edge cases are about keeping behaviour identical. When no layer passes the threshold, index1 stays −1 and the output is two zero points down to the last layer's Z. When index1 > 0, a zero segment runs down to the Z of the layer above index1, and fb and fb2 are preset from that layer. The 0.01 tolerance that treats a boundary as the cap level must stay as it is. The three branches that compare znak1 with the layer bounds, including the linear interpolation that scales values between znak and znak1, must also produce the same points.

To pin this down, a test should run the K profile builder on a fixed set of layers and compare the full KResults sequence before and after the rename. It should cover automatic and user-defined interpolation, the index1 < 0 path, and a case with index1 > 0 where the cap level and the pile toe both fall inside layers. It should also check one G0 value, E0 = 30 with Ni = 0.25 giving 12, and confirm that the ProduceKxResults output is unchanged.